When the player has more than one collider, walking partly out of a pollution volume, so that one collider leaves while another is still inside, drops the player's exposure too early. The volume should stay applied until the player has fully left it.

Right now `PollutionVolume` treats each trigger event as the player's whole body. `OnTriggerEnter` calls `AddVolume` on the entering collider's `IPollutionReceiver` only when `playerInside` is false, and a second enter is logged and ignored. `OnTriggerExit` has no such guard. On any exit it sets `playerInside` to false and calls `RemoveVolume`. With a multi-collider player, the first collider to leave removes the volume while the rest are still overlapping. A later exit then calls `RemoveVolume` a second time.

I'll keep a count of colliders inside. Every enter increments it, and each exit decrements it and returns early while the count is still above zero. Only the last exit clears `playerInside` and removes the volume. I prefer this to tracking each receiver's colliders, because the class already tracks only one receiver. Any collider that reaches the trigger is counted, so the volume's layer filtering should probably be checked. The logging on a second enter also needs a look, since it will now fire for the player's own extra colliders. A test should use a receiver with two colliders and check three things: leaving with one keeps the volume, leaving with both removes it exactly once, and re-entering adds it again.